When a rib is linked to several survey routes, the painting route stored on the rib ends up wrong. An outline-only link steals the painting route from a route that paints the rib in colour. Removing a rib from a route that no longer paints it wipes the record of the route that does. The rib should always point at the route actually colouring it.

Today AddRib always overwrites the rib's PaintingSurveyRouteField with a fresh SurveyRouteRib for the new route, whatever withColor is. So linking a rib to a second route without colour replaces a colouring route as the painter. RemoveRib also calls RemoveAttachedProperty on that field without checking who owns it. If a third route has since taken the painting over, removing the first route's link leaves the rib with no painting route at all. I keep the single attached property and guard both writes, instead of keeping a list of painters on the rib. AddRib writes the record when the link has colour, or when the current painting route's own link to this rib has no colour (HasColor not true). A missing painter also counts as that case. RemoveRib clears the field only when the stored SurveyRoute is null or is this route. An edge case: a route that lost the painting keeps its link, and removing it must leave the other route's record alone. The test should link a shared airway to a first route with colour and a second route without colour, then check that the first still paints. Then a third route links with colour, the first route's rib is removed, and the test checks that the third remains the painter.